The trim modes (start, end and both) trim each find entry one after another. When the characters to strip sit in an order that doesn't match the order of the entries, some stay behind, for example a character from the first entry that only shows up once a later entry has been trimmed. Trimming should clear every listed character from the chosen end or ends, whatever order they appear in.

Right now Trim_Start, Trim_End and Trim_Both go through `find` and call TrimStart, TrimEnd or Trim with each entry's characters in turn. A pass only strips characters from the current entry. So if a character from an earlier entry turns up at the edge only after a later entry's characters are gone, nothing removes it. The existing comment on Trim_Both admits this, and Trim_Start and Trim_End have the same problem. I want one trim per mode, using the combined characters of all entries, built by flattening `find` with SelectMany into a single array. Running the loop again until nothing changes would also work, but that adds repetition when one call with the union already does the job. Duplicate characters across entries don't matter to trimming.

I'll swap the old comment for one describing the new behaviour, and I need to check that `System.Linq` is in scope. Tests should cover interleaved characters from two entries at each end, in all three modes. They should also confirm that inner characters stay, and that a single entry behaves exactly as it did before.